The tag helpers on the row wrapper (GetTag, AddTag, DeleteTag) keep a row's tags in a dictionary stored in the row's Tag, but the local variable holding that dictionary is called `houses`. The name has nothing to do with tags or rows, so anyone reading or changing these methods has to work out what it means. I want these methods to use a name that says what the variable holds, matching the column wrapper's tag helpers. Behaviour must not change at all: return values, case-insensitive keys and in-place updates should all stay as they are.

GetTag reads the current row's Tag as a Dictionary<string, object>. It returns null when Tag is not such a dictionary or the key is missing, and returns the stored value otherwise. AddTag builds a new dictionary with StringComparer.OrdinalIgnoreCase when none exists. When the key is already present, it overwrites the value only if update is true and otherwise returns false. It writes the dictionary back to currRow.Tag only when something changed. DeleteTag removes the key if the dictionary exists and contains it. All three call the local `houses`. I don't know where that name came from, and it makes the code harder to read, so I will rename it to `tags` in every method.

This is purely a rename of a local variable, so I change nothing else. I keep the comparer, the ContainsKey checks, the early null return, the isChange logic and the write-back exactly as they are, and the comments already describe tags. I am not restructuring anything. TryGetValue or merging the branches would be tempting, but that would turn a rename into a change in behaviour. One thing to keep in mind: a dictionary that other code put in Tag keeps its own comparer, and the rename leaves that as it is. The column wrapper has the same tag helpers with the same variable name. Its private accessor is also called GetRow even though it returns a Column. I will rename both there, to `tags` and GetColumn, so the two wrappers read the same way. Because the accessor is private, only that file's own callers need updating.

Tests should show that nothing moved. GetTag returns null when Tag holds no dictionary. AddTag returns true for a new key and false for an existing key without update, and with update it overwrites the value. A key added as "Key" can be found as "key". DeleteTag removes an entry and does nothing for a missing key.